The .NET wrapper for ROOT's TProcessUUID is incomplete. A TProcessUUID cannot be created from managed code because there is no public constructor. There is also no way to look up the UUID string stored under a given number, which means calling `FindUUID(number)` as ROOT allows. The bit helpers (`SetBit`, `ResetBit`, `InvertBit` and the `Bit` setter) write a value whose type does not match the type used for `fBits` elsewhere in the bindings. The wrapper should be constructible, should expose the UUID lookup, and should handle the status bits consistently with its sibling wrappers.

Right now `NTProcessUUID` exposes many TProcessUUID and TObject members, most of them working through `_instance`. It has no constructor of its own, so a managed caller can only get one back from ROOT, never create one. Lookup by number also has a gap: `RemoveUUID(number)` is wrapped, but the matching `FindUUID(UInt_t)` is not. The bit helpers all write `fBits` through a cast to `UInt32`. The sibling `NTTask` wrapper is moving its casts to `int` at the same time, so the `fBits` field in the native struct description is probably `Int32`. Against an `Int32` field, a compound `|=`, `&=` or `^=` with a `UInt32` right-hand side won't compile, because `uint` has no implicit conversion to `int`. That is the real defect in those four members.

For the constructor, I'll follow the pattern already used in `NTProcessID` and `NTTask`. I allocate the native object with `Module1.@new` and pass that memory to the native constructor thunk, `TProcessUUID__ctor`. If the thunk throws, I free the memory with `Module1.delete`, call `base.Dispose(true)` so the managed shell doesn't linger half-built, and rethrow. The allocation size of 60 bytes has to cover the native object. It sits just above the 52 used for TProcessID, and `GetActive` already reads a pointer at offset 56, so 60 is consistent with that layout. I'll also declare the `_instance` field in this part of the partial class, typed `TProcessUUID*`, which the existing members already rely on.

For `FindUUID`, I return the result through `ROOTObjectServices.GetBestObject<NTObjString>`, the same way `GetActive` and the other pointer-returning members do. That way a derived native type still comes back as the right wrapper. When the number is not registered, ROOT returns a null pointer. I still need to check that `GetBestObject` returns null for a zero pointer rather than wrapping it.

For the bits, I only change the cast, to `Int32`, and leave the mask alone. Because `f & 0x00ffffff` can never exceed 24 bits, the value always fits in a positive `Int32`, and the `unchecked` wrapper keeps the complement in `ResetBit` from tripping overflow checks. Only the low 24 bits are ever touched, which leaves ROOT's reserved upper bits intact. The `SetBit(f, set)` overload that calls `TObject__SetBit` needs no change. The interface `ROOTNET.Interface.NTProcessUUID` probably needs `FindUUID` added, and the other wrappers with the same bit pattern should get the same cast fix.

A test should construct a default `NTProcessUUID` and confirm it has a non-null raw pointer. It should then add a UUID, look it up by its number and compare the string, and check that an unknown number yields null. For the bit helpers, it should set, reset and invert a low bit and confirm the change shows up through the corresponding read path. A separate case should pass a value with bits above 24 set and confirm those upper bits are ignored.